The custom glyph label class cannot hold its own bevel, 3D caption and glyph/text layout objects, so its code does not build. It needs that storage so the label keeps its frame, 3D text effect and glyph placement, and so dependent components compile again.

The class's members refer to an owned bevel, an owned 3D caption and an owned glyph/text layout, but the class never declares storage for them. The layout setter is an example: its comment says it copies the given settings into the owned instance so that the OnChange handler wired in the constructor stays attached. I am declaring the three fields as internal at the top of the class, the same way the form styler and message box classes now declare theirs. That lets the other parts of this partial class reach them directly. I am also adding the Borland.Delphi.System import that those files gained, probably for shared helpers.

I need to check that no other partial part already declares these names, or the build breaks on duplicates. A test should assign a new layout to the label and confirm two things. The label still holds the same layout instance afterwards, and a later change to that instance still fires its change handler.